The view models that handle server events read values from Photon parameter dictionaries through GameUtils.TryReadDic, and nearly every call wraps its key in an explicit (byte) cast. Some calls, such as the quality read in the race list view, already pass a bare literal. The noise makes these long blocks of field reads harder to scan and leaves the style inconsistent. I want every one of these call sites to pass plain numeric keys, in the equipment view and the other detail and list views alike, with exactly the same keys read and the same behaviour.

Today each event handler in the equipment view pulls fields out of response.Parameters, or out of a nested Dictionary<byte, object>, by calling GameUtils.TryReadDic with a key written as (byte)0, (byte)14, (byte)2 and so on. The same pattern repeats in On洪荒_装备_添加_未激活, in the two delete handlers, in the equipped list and unequipped list handlers, and in ItemViewModel.Update. The cast adds nothing a reader needs. It only buries the key numbers, and those numbers are the part that matters when matching a field to the server protocol.

The casts were probably never required. A constant integer literal that fits in a byte converts to byte implicitly in C#, and every key here is small. The largest I can see is 40, used for 上品灵石 in the artifact detail view. The race list view already calls TryReadDic(item, 7, out QualityTypeCode 品质) with no cast, right next to calls that have one. That line compiles today, so the uncast form works, at least for that call.

I want to check one thing before I trust that across every call. If the key parameter of TryReadDic is typed as byte, dropping the cast changes nothing. If it is object or a generic key type, though, a bare 0 would box as an int, and Dictionary<byte, object> would never find it. Each read would then quietly fail and leave default values. The existing uncast call to read 品质 suggests the parameter is byte, but I still need to look at the signature. I also need to confirm there is no second overload that takes an int key, because overload resolution could choose it once the cast is gone. The calls with explicit type arguments, such as TryReadDic<ObjectId> and TryReadDic<bool>, only name the out type, so the key should bind the same way there too.

I prefer this to the other directions the code hints at. Adding casts to the few places that lack them would make things consistent, but in the noisy direction. Named constants for the keys would be a bigger change, and it would mean deciding what each number means across every event type. That is out of scope for a cleanup that should leave behaviour exactly as it is.

The same edit belongs in every view that uses the pattern. That includes the race detail and artifact detail On详情 handlers along with their attribute loops over key 9, the 修行视图 list reader, and the 种族视图 list reader. Afterwards I'll search the project for any remaining "(byte)" passed to TryReadDic so the style ends up uniform rather than half-converted. Other uses of (byte) casts, for example when building outgoing parameters, are a different matter, and I'll leave them alone unless they go through this same helper.

Mainly the compiler verifies this, since every call has to bind to the same overload as before. A useful test would build a Dictionary<byte, object> with an ObjectId at 0, a string at 3, an int at 4, and an equipment type at 14. It would then run ItemViewModel.Update on it and assert that Id, 名字, 等级 and 分类 come through. That pins down that the uncast keys still reach the byte-keyed entries, and not just that the code compiles.